The installer page that writes config.json puts it in the agent's download folder, not the agent install folder. The partial or full config the user gives therefore does not land in the install folder. The file should be written to, and cleared from, the manifest's agent install location.

Right now the page builds configJsonFile from installation.Manifest.agent.downloadLocation. It deletes any config.json already at that path, then writes the partial or full config JSON unless a profile is in use. I only need to base the path on agent.installLocation and keep the same delete-then-write flow. I also need to fix the comment about the folder being cleared. App.CreateAgentInstallationDirectory reads the same manifest value, but it also creates the directory and throws on a blank value. Reading the manifest directly is the smaller change here. I still need to confirm that the install directory exists before this page writes to it, probably because that helper runs earlier in the flow. A stale config.json left in the download folder will no longer be removed, and that seems acceptable.

Close_Button_Click calls Application.Current.Shutdown(). I'll write it as System.Windows.Application. Another Application type is probably in scope and makes the short name ambiguous, and Task is being qualified elsewhere for what looks like the same reason.

A test should check three things: config.json ends up under installLocation, an existing file there is deleted first, and nothing is written when a profile is used.